The hero evolution test checks stones, gold and the account after evolving, but it never checks the popup that follows when the player taps again without enough stones. The test should confirm that the material-shortage popup appears with only its confirm button and that evolution ran just once.

Right now the test in HeroJobTests evolves a hero and checks several things. The stones drop by 20 and match the server. Gold falls by 5000 and matches Account["gold"]. After that it stops. It says nothing about the second tap, which should fail for lack of stones. I want to pin that path down. After the second tap, PopupKey() should be "Hero_Info_NeedEvolutionMaterial". The popup's currentButton object should be inactive, so only the confirm shows. Count("evolution_hero") should still be 1, so the short-on-stones tap sends no second request.

To check button visibility, the test popup needs real button objects. In the host's popup_ui prefab, PopupUI is created bare. So that prefab has to build commonButton and currentButton as child objects, give them UIButton and label components, and give currentButton an icon sprite. That gives the popup something to show or hide, and popup.currentButton.gameObject.activeSelf means something. I reach the popup through PopupContainer.GetPopupUI(UIView.OverlayViewName.popup_ui) and avoid a separate lookup.